When the player switches from one control layout to another, the old layout stays visible alongside the new one. Returning to the layout selector also leaves the last layout on screen. Only the chosen layout, or the selector alone, should be visible.

SetControlType in GUIController handles each layout value. For 0 to 2 it assigns controlGUICurrent, activates that layout and hides selectControl. For -1 it shows the selector. Nothing ever deactivates the layout that was current before. So choosing 1 and then 2 leaves controlGUI2 and controlGUI3 both active, and -1 leaves the old layout under the selector. The fix is to deactivate the previous controlGUICurrent at the top of the method, before the switch. I limit this to values from -1 to 2, so any other value still does nothing, as the summary says. The null check covers the first call, when no layout has been chosen yet. Putting the deactivation inside each case would repeat the same code four times.

GuiController2 has the same method and the same flaw, so it gets the same guard and an updated summary. The tests should pin down two things: after 1 then 2, controlGUI2 is hidden and controlGUI3 is shown; after -1, the selector is shown and the previous layout is hidden.